The hand-written InitializeComponent methods in the UIElements dialogs, such as the feedback dialog, rely on implicit member access and the short method-group syntax for event handlers. This does not match the conventional Windows Forms designer layout, so the code reads differently from what the designer expects and produces. It probably also causes noisy churn whenever a form is opened and saved there. Maintainers want these methods written in the standard designer style, consistently across all the dialogs, while every dialog looks and behaves exactly as it does today.

Today the feedback dialog's InitializeComponent creates its nine controls: labelFeedbackType, comboBoxFeedbackType, labelDescription, textBoxDescription, labelRequired, labelMeetingId, textBoxMeetingId, buttonSubmit and buttonCancel. It sets names, localized texts, locations, sizes and tab indexes, then configures the form and adds the controls. Every member reference is unqualified, for example `labelFeedbackType.Name = ...`, `Controls.Add(buttonSubmit)` and `SuspendLayout()`. The handlers are attached with method-group conversion, as in `buttonSubmit.Click += buttonSubmit_Click`. It compiles and runs correctly, but it is not the shape the Windows Forms designer serializes.

The need is about convention, not behaviour. Designer-generated code qualifies every field and inherited member with `this.` and wraps handlers in an explicit `new System.EventHandler(this.handler)`. When hand-written code departs from that, the file looks foreign next to generated forms. It is probably also rewritten wholesale the first time someone opens it in the designer and saves. I want these methods to match that style now, so future edits stay small and readable.

I could leave the short syntax and add a style rule, or convert only the files someone touches next. But the same InitializeComponent pattern clearly repeats across the UIElements dialogs: the logging options dialog with groupBoxLogging, ConfirmLatestVersion and PromptForUpdateDialog. A partial conversion would leave the project inconsistent. So I convert each method mechanically and completely. I prefix every control field, every inherited form property (Name, Text, AutoScaleMode, ClientSize, FormBorderStyle, MaximizeBox, MinimizeBox, ShowInTaskbar, StartPosition, CancelButton, Controls) and the layout calls with `this.`. Every event subscription becomes an explicit EventHandler. I keep values, ordering and statement grouping untouched, so the edit stays purely syntactic.

The main risks are semantic slips inside a mechanical edit. `CancelButton = buttonCancel` must become `this.CancelButton = this.buttonCancel`, not a reference to some other button. In ConfirmLatestVersion, both AcceptButton and CancelButton point at buttonOK and must keep doing so. The order of Controls.Add calls sets z-order, and labelRequired is added before textBoxDescription; that order has to survive. SuspendLayout and ResumeLayout(false) pairs, including groupBoxLogging's own pair, must stay balanced and in the same positions. The handlers textBoxDescription_TextChanged, buttonSubmit_Click, buttonCancel_Click and the others must already have the standard (object, EventArgs) signature for the explicit EventHandler to compile. That is probably true, but I still need to check each one. I also need to confirm no local variable or parameter shadows a field, which would otherwise change meaning once `this.` is added.

Beyond the files in UIElements that I know follow this pattern, I still need to look through the rest of the project for other forms with hand-written InitializeComponent methods, so the style ends up uniform. Nothing outside InitializeComponent should need to change. Resource texts such as UIElementsTexts.CaptionFeedbackType and GlobalTexts.Submit are referenced the same way as before.

A test should pin down that behaviour is unchanged. Constructing the feedback dialog should yield nine controls in the same order, with the same names, tab indexes 0 through 4 on the interactive controls, and labelRequired initially hidden. CancelButton should be buttonCancel, and ClientSize should be 382 by 267. Raising Click on buttonSubmit and buttonCancel, and TextChanged on textBoxDescription, should still reach the existing handlers. Similar construction checks for the other dialogs would catch any wiring mistake from the conversion.